The Ebx type files in the Sdk.Ebx namespace are hard to read. Attributes and pointer types are written in long fully qualified form, such as global::HashAttribute or global::Sdk.PointerRef. Some files also differ from others in how they spell the same names. This makes the field lists noisy to review, even though the offsets, field indices and hashes are what matter.

I want these class files to use the short names, and to be consistent across the related types. Nothing should change in meaning: each attribute value must stay the same, including metadata, hashes, offsets, field indices, GUIDs and property types.

CareerTormetroRadarUIStaticState sits in namespace Sdk.Ebx. Every attribute on it is spelled with a global:: prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. All fifteen texture fields and their properties are typed as global::Sdk.PointerRef. The class's own doc comment says what matters in this file. The pointers lie every 8 bytes from 0 to 112, and the flag word is at 120. The FieldIndex values run out of declaration order. That information gets buried under qualifiers that repeat on every line. The sibling types are no better. TormetroRadarUIElementEntityData and FCChalkboardUIElementEntityData use the same global:: attribute style. Another file writes Sdk.PointerRef without global::.

The qualifiers are probably unnecessary. The class is declared inside Sdk.Ebx, so an unqualified PointerRef is looked up first in Sdk.Ebx and then in the enclosing Sdk namespace, where it should find Sdk.PointerRef. The attribute types are referenced as global::X, so they live in the global namespace. An unqualified name reaches the global namespace after Sdk.Ebx and Sdk. I intend to drop global:: from the attribute names and to write PointerRef bare, in fields and properties alike.

I deliberately keep this narrow. I leave the (global::System.UInt16), (global::System.UInt32) and (global::System.Byte) casts alone, and the same goes for typeof(global::Sdk.Ebx.TextureBaseAsset). They are verbose, but they cannot be misread, and rewriting them raises the risk of touching a numeric argument by accident. I also keep the Attribute suffix rather than switching to the [Hash(...)] form another file uses. That way the edit stays a pure removal of a prefix, and it is easy to check that no number moved. The order of members, the offsets and the FieldIndex values stay exactly as they are. As the comments in the sibling files stress, those must keep matching the asset layout and must not follow declaration order.

The real risk is name resolution picking a different type. I still need to check three things. First, that nothing named PointerRef exists in Sdk.Ebx itself. Second, that no type called HashAttribute, GuidAttribute, FieldIndexAttribute or EbxFieldMetaAttribute is declared in Sdk or Sdk.Ebx, because that would shadow the global one. Third, whether the file's using directives import a same-named type. GuidAttribute is the obvious candidate if System.Runtime.InteropServices is imported. A member of the global namespace should win over a using import at file level, but I want to confirm rather than assume. If any file hits an ambiguity, I keep the qualifier there.

The same cleanup has to happen across the related files so the style is uniform. That covers the TormetroRadarUIElementEntityData and FCChalkboardUIElementEntityData attributes and PointerRef properties, and the other file's Sdk.PointerRef fields. Further Ebx type files likely need it too. In each one I check that only the prefix goes away and that every literal argument stays untouched.

The first test is that the project compiles without new ambiguity errors. Beyond that, a reflection check should pin down the result on CareerTormetroRadarUIStaticState. The class attribute still carries 34, 8, 64 and "TORMETROGameModes", along with the same GUID and hash. Each property still has the same HashAttribute value, EbxFieldMetaAttribute offset and FieldIndexAttribute number; for example, Opponent stays at offset 0 with index 8, and FieldFlagChanged0 stays at offset 120 with index 15. Every pointer property's type is still Sdk.PointerRef. Reading and writing an existing asset should produce identical results.